The telegram classes SrvDataTelegram and SrvTelegram have moved out of RenmeNia.API.srv into a protocol sub-namespace under it. The impl classes that call Srv2SendAndReceive still name them by the old fully qualified path. That includes the DataTelType and DataTelTab values passed as arguments, and the TelFlag arrays in the files that pass them. As long as those names are stale the API layer does not build. Every call site needs to refer to the telegram types where they now live. The requests sent must stay exactly the same: same type, same table, same arguments.

In this file, several methods build an SrvParamBlock and send it through id.Context.Connection.Srv2SendAndReceive. One method instead sends through a srvCtx.Connection. Every one of these calls passes DataTelType.T_REQ and a table value from DataTelTab, spelled out with the fully qualified prefix RenmeNia.API.srv.SrvDataTelegram. Most calls use SRV2_1NOH. The call that goes through srvCtx uses SRV2_1NOCL and then reads an MMLocale id from the reply with GetId. The other arguments are the literal true and the param block.

The telegram types now sit one level deeper, under RenmeNia.API.srv.protocol, so the old qualified names no longer resolve. The fix for each reference is to insert "protocol" into the path, which gives RenmeNia.API.srv.protocol.SrvDataTelegram.DataTelType and the matching DataTelTab. Another option is a using directive for the new namespace with the short names at each call site. I am not taking it. Every call site in this code base spells the enum out in full, and keeping that style makes the change mechanical and easy to check. It also keeps these names from possibly colliding with another SrvDataTelegram that a using directive might pull in. An alias would hide which namespace a call really depends on.

Not everything moves. SrvParamBlock stays in RenmeNia.API.srv. In one of the other files it is written as RenmeNia.API.srv.SrvParamBlock, both in casts and declarations, and that is unchanged. So I must only touch the telegram types and must not rewrite every srv. prefix. The enum members themselves stay the same: T_REQ, SRV2_1NOH and SRV2_1NOCL keep their names. This file never passes a TelFlag array. Several sibling impl files do pass new SrvTelegram.TelFlag[0], and those arrays need the same protocol prefix. All of these call sites have to change together with the namespace move, or the build breaks.

The edge cases are about keeping each call exactly as it was. I must leave the one SRV2_1NOCL call on that table and not normalise it to SRV2_1NOH by accident. The call through srvCtx has to keep sending on srvCtx rather than id.Context. The unmarshalling after each reply does not change. After this file, the rest of the project probably still has references to the old namespace. I will search for "API.srv.SrvDataTelegram" and "API.srv.SrvTelegram" to find them all, rather than trusting the files I have already touched.

For verification, the main check is that the whole solution compiles with no errors about unresolved types. A search should then find none of the old qualified names left. After that, it is worth running an existing round-trip test on one SRV2_1NOH call and on the locale lookup over SRV2_1NOCL. Those tests should show the same telegram type and table on the wire and the same results as before, so the move changes names only and not behaviour.